When several polylines with the same number of points are drawn on the map, only the last one stays tracked in the overlay dictionary, and the earlier ones are lost. Every polyline overlay should be tracked on its own so that later map updates and cleanup can find all of them.

Right now each polyline overlay is stored in `_mapOverlayDictionary` under the key "line_" plus `options.Points.Count`. Any two lines with the same point count share a key, so the Remove-then-Add pair silently drops the earlier overlay, and its map instance is probably no longer reachable through the dictionary. The guard also checks `options` rather than the overlay actually being stored, so a null `overlay` could in principle be added.

I'll key each entry on the overlay object itself by using `overlay.GetHashCode()`, and guard on `overlay != null`. A counter or GUID would also give unique keys, but the hash code needs no new state and ties the key to the entry. Hash codes can collide, and if `MapOverlay` overrides `GetHashCode` based on its contents, equal-looking overlays could still share a key. Both points still need a look. Any code that looks up "line_" + count keys needs to be checked too. A test should add two polylines with equal point counts and assert that both remain in the dictionary.